When a flight search comes back with no results, the results screen shows a dialog but keeps initializing against the empty result array, which can crash it. Fare-rule requests also read the globally focused result instead of the result being booked, so fare rules may come from the wrong flight.

In OnCreate, if searchResp.Result is null or has length zero, an alert is built whose button sends the user back to the search activity. After Show() the method doesn't stop, though. The existing comment admits that execution continues, so the code that fills Resp and calls SortByPrice runs on an empty or null array. Show() doesn't block, so the fix is an early return right after it, with the comment changed to match. I prefer this to wrapping the rest of OnCreate in an else. It keeps the nesting flat, and the dialog's button still handles the navigation.

Further down, the fare-rule building loop checks whether the source is AirArabia through GlobalVariables.Resp[GlobalVariables.focussedResult]. The method already has resultIndex for the flight being processed, and focussedResult can point somewhere else, so I'll index with resultIndex. Other places that read focussedResult in this method probably deserve a look too. Tests should cover an empty and a null Result, where no sorting should run. They should also check that with focussedResult different from resultIndex, the AirArabia branch follows resultIndex.